Retrying API calls does not work as intended. Send-message, seen-receipt and other POST requests are started once, before the retry helper ever sees them. When a request fails on a flaky mobile connection, it is never sent again. Each retry attempt should issue a fresh HTTP request, so that up to the configured number of tries really reach the server.

Right now every call site evaluates `ApiResponseParser.Client.PostAsync(...)` inline and hands the resulting task to `ExecuteWithRetry` along with the count 4. By then the request is already in flight. All the helper can do is await that one task. Awaiting a faulted task again just rethrows the same failure, so the retry count is effectively meaningless. The fix is to pass a delegate, `() => ApiResponseParser.Client.PostAsync(...)`, so `ExecuteWithRetry` can call it once per attempt. `ExecuteWithRetry` itself has to change to accept a `Func` returning the response task. Every caller has to switch at once, or the build breaks: the message send and seen calls here, plus the events, calls, groups, ads, search, checkout, albums, payments, general-data and generic `WRequest` requests.

One edge case I still need to check is content reuse. The lambdas close over the same `formContent` or `multiPartContent` instance on each attempt. Form content is probably fine to resend. Multipart content built from streams may already be consumed or disposed after a failed send, so that path probably needs a look. A test should pin down that a transient failure causes the factory to run again, up to the limit, and that a success on a later attempt is the response returned.